Confirming a team in the dungeon's team select does not start the quest: the confirm handler only sends a message back to the calling screen. The chosen quest should start with the current deck and any co-op helper, and return to team select if starting fails. The quest team-select screen also needs a way to trigger the same start.

Today Load_Confirm only calls from.SendMessage("Event_Quest_Result"), so the quest start is left to whatever answers that message. I want the start done in one shared place that both the team select's entry and the quest team-select root can call with a deck and helper. So I'm adding a public static starter. It reads current_questsub and current_deck and sets BackGroundFrame.additive_state to an LLState_QuestCheck. I expect that state to handle the start id, stamina, quest start and battle. Its failure callback calls changeState to LLState_Lobby_DungeonTeamselect. Load_Confirm passes the first entry of APEvent_Lobby_DungeonCoop.Cooper as a QuestCooper, or null when the list is empty.

QuestListSub needs a questId for this, parsed with int.Parse just like mapId and partId. Probably any of these missing or non-numeric will throw, so the data that fills them needs a look. A test should pin down three things: an empty Cooper list gives a null friend, the ids are passed through correctly, and a failure returns to team select.